The AD threshold handling in the printer settings code has collected a lot of dead scaffolding. Validation routines declare a result variable that starts false, is set to true and is then returned. The load path stores the result of the AdA read in a throwaway flag before copying it to the variable that is actually used. The same pattern appears in the related settings forms. This clutter makes the checks harder to read and review. Clean these routines up so each one states its outcome directly. Validation results, hint messages, and the read and display behaviour must stay exactly as they are today.

In this file, CheckTheData_WhenClickBtnSetAdA and CheckTheData_AdThreshold both declare a local result that starts false and is never read before it becomes true. The only place it is read is the final return, which returns true. Every failing path already returns false directly after setting the tip string. CheckTheData_AdThreshold also keeps a flag that holds the int.TryParse outcome for one test and nothing else. In the read path, flag receives the return of Action_DoGet_AdA and is then copied into isOK_OfCmdGetEnd, and that copy is the only way flag is used there. None of these locals carries information.

My plan is to remove the locals and return or assign the values directly. The success paths become return true. The TryParse call moves inside the if condition and still writes num through its out parameter, so the later range check on num sees the same value. Action_DoGet_AdA assigns straight into isOK_OfCmdGetEnd, and the later test that shows text when the read failed and text is not empty keeps the same inputs. I am not restructuring the early returns or merging the two validators. That would widen the change beyond tidying and risk altering which hint string reaches the user.

The order of operations matters. Each tip string is still cleared at the start of its routine before any check runs, so a true result still comes with an empty hint. Evaluation order also stays the same, and the Action_DoGet_AdA call still runs once at the same point after the model-specific branches. For models outside the 300-to-3700 list, or when the support-style permission is off, the validator still falls through to true. The same cleanup applies to the sibling forms: in one, blIsOk in CheckTheData, which is only set to true and returned; in another, tmpf2, which only relays Action_DoGet_AdA's result into tmpf1.

No behaviour should change, so tests should confirm equivalence. A non-numeric txtAdThreshold should still produce the SLang_All_00010022_12-based message and return false. Out-of-range and valid values should give the same result and hint as before. An unsupported model should return true with an empty hint. A failed AdA read that returns a message should still show it through ShowDefMsg.